When a copper detail window is already open and is handed a new result whose pair-resistance-unbalance and pair-to-pair unbalance flags are set, the resistance tab keeps those sections hidden if the previous result lacked the flags. The unbalance data for the new result should appear. Otherwise users cannot see it without closing and reopening the window.

In loadResistanceTabPage the DC resistance table always loads. Each unbalance section loads only when its flag is set in copper_parameters. The else branches hide the grids and group boxes, but nothing in the flag-set branches makes them visible again. So a window that first showed a result without the flags, and then gets inputTestResult with a result that has them, still has dataGridViewDCRUInP, grpBxDCRUIP, dataGridViewDCRUP2P and grpBxDCRUP2P hidden. In each flagged branch I set the grid and its group box to Visible before loading the table. That keeps the show/hide decision in one place, next to the existing hide, so it doesn't depend on designer defaults or the form's earlier state. I also update the summary comment. Other tabs may hide controls the same way and probably need a check too.

The test inserts a copper result with no unbalance flags, opens it by double-click, and selects tabPageResistance. It then hands the same window a result with bPairResistUnbal and bP2PResistUnbal set and asserts that both grids are Visible.